Approving a loan instalment entry loses its renewal link. When an entry that renewed an earlier account is approved, its OldAcctID is overwritten, because the approval screen does not send that field back. The approved account should keep recording which account it renewed. Otherwise renewal history and anything that follows the old-to-new account chain break once the entry is approved.

In the approval branch, where the flag is neither "Y" nor "R", the code calls FnUpdRow on LON_tInstEnt. It passes the submitted row plus overrides for Approved, SendToEdit, LstModBy and LstModDt, keyed on BrID, PrdID and AcctID. The row comes from the screen, and the screen does not carry OldAcctID. So the update probably writes that column from an empty or missing value and wipes the link the entry was saved with. The edit-back path ("Y"/"R") only sets SendToEdit and the modifier fields, so it does not touch OldAcctID.

I prefer to keep OldAcctID explicitly in the override dictionary over changing FnUpdRow to skip absent columns, because other callers may rely on its current behaviour. If the row has a non-empty OldAcctID, I use it. If not, I read the stored value with FnScalar using the existing AcctKey and its @b/@p/@a parameters, and fall back to "" when the result is Nothing. A test should approve an entry that has a stored OldAcctID but whose submitted row lacks it, and check that the value survives. It should also check that a value sent in the row takes precedence, and that non-renewals stay empty.